Two things go wrong in a tool's button and right-click handling. Clearing all of a tool's temporary "how" buttons fails partway, because removing each one changes the very list being walked, so buttons are left behind. When a 2D view passes a tool its right-click menu, the View submenu picks up the wrong entries, and the loops that move entries may never finish. The View submenu should hold exactly the view's entries, and the Selection submenu every selection entry.

RemoveAllTemporaryHowButtons walks temporaryHowButtonGuidList with foreach and calls RemoveTemporaryHowButton for each guid. The existing comment says that method removes the guid from this same list, so the enumerator breaks on the first removal. Copying the list would also work. I would rather walk it backwards by index, from Count - 1 down to 0, because each removal then only touches a slot the loop has already passed. A test with three buttons and a counting fake IMDIParent should see RemoveTemporaryHowButton reach it three times.

In the right-click menu code, before the loop over firstMenu's children, menuView gets menu.Items[0] added to it with no guard at all, and then, if the menu still has items, the new first item is added as well. Those are the first item itself and whatever comes next, not the view's entries. Only the children of firstMenu belong under View, so both of those adds go, and the while loop alone fills the submenu. That loop, and the one that fills menuSelection from menu.Items, rely on Add taking the item out of its old collection. The comment elsewhere in the file shows that an add can leave the item where it was, and then these loops never end. I note the count before each Add and call RemoveAt(0) if it is unchanged, so each pass shrinks the source either way.

The menu test builds a first item holding Zoom and Pan, then a separator, Cut and Copy. It should find exactly Zoom and Pan under mnuToolView and exactly Cut and Copy under mnuToolSelection. How the separator is dropped depends on code between the two loops, which I still need to check.